The reward distribution percentage calculation stores its sum of amounts in a local variable whose name refers to one specific currency. The sum actually covers whatever amounts are in the filtered rows. The name should describe what the value is, so readers are not misled about what gets divided.

The method builds `RewardDistributionPercentages` for the selected month. It parses `SelectedRewardDate` with "yyyy-MM" and keeps the entries of `StatsRewardDistributionList` whose `Timestamp` equals that date. It then sums their `Amount` into a local called `totalCoinyBit`. Each distinct `Tag`'s share is divided by that total and multiplied by 100. Nothing in the filter restricts the rows to one currency, so the name names a unit the value isn't tied to. I'm renaming it to `totalAmount`, matching the `Amount` property it sums.

Behaviour doesn't change. It's a pure local rename used in two places: the declaration and the division in the loop. The existing edge case stays as it is. When no rows match the month, the loop body never runs, so the zero total is never divided. This fits with the other naming fixes I'm making alongside it, `Feebase` to `FeeBase` and the `Goruped` typos. No test should change.